In the load-histogram tests for the charts window, four tests each build the calculation object the same way, by hand. Each one copies the planning's Bag into a local variable and then builds a claHistoGramme_Charge from it, passing both arguments by ref. This two-line ritual is repeated in each test and hides what the test is really checking. I want these tests to get their calculation object in one readable step. That keeps each test focused on its assertions and makes new tests for the same window cheaper to write. Test behaviour must stay exactly the same.

Today four tests in this class build their histogram calculation in the same way: they declare a claBag local set to w_oPlanning.Bag, then call new claHistoGramme_Charge(ref w_oBag, ref w_oPlanning). These are the tests on per-day load and capacity, on calculating twice for one resource, on an empty group section, and on overloaded days. The constructor takes both arguments by ref. That is why the bag can't be passed inline as a property read, and why each test needs a throwaway local. The result is two lines of setup noise before every assertion block.

The class already has small private static helpers, such as one that builds the frmHistogrammeCharge window and Serie, which reads a series from a chart. The natural fit is another private static helper that takes a ClaAppPlanning and returns the claHistoGramme_Charge. Inside it I take the bag into a local and pass both by ref. The planning parameter can be passed by ref directly, since it is already a local parameter. I'll put it next to the window helper and give it a French summary comment to match the file's style. That comment says it is the calculation behind the charts window, run on the given planning. I prefer a helper method over a shared field or a fixture, because each test builds its own planning. Some tests add rows after calling PlanningCharge(): a group row, or extra tasks through Tache. So the calculation has to be built only after those changes, at the point where each test asks for it.

One subtlety is the ref semantics. If the constructor reassigns its ref arguments, today that would change the test's w_oPlanning and w_oBag locals. With the helper, only the helper's parameter and local would change. None of the tests read w_oBag afterwards. After building the histogram they only call methods on w_Histo and read its Data arrays, so even a reassignment would not change what is asserted. I'll still glance at the constructor to make sure it doesn't swap the planning out. That swap is probably not happening in any case.

Nothing else has to change. The four call sites each become a single line, var w_Histo = Calcul(w_oPlanning). The ordering stays the same: the group row in the section test and the extra tasks in the overload test are still added before the calculation is built.

No new test is needed. The existing assertions already pin the behaviour: the DataCharge values 3.75 and 4 followed by zeros, that the same tasks are counted once across repeated calls, that Charge_Histogramme_Section returns false for an empty group, and that DataCharge[0] exceeds a full day when tasks overlap. These should keep passing unchanged, and that confirms the helper is equivalent to the inline construction.